The key timer goes wrong when the device clock differs from the server's. If the server runs an hour ahead, a key due in a few seconds by the server's own timestamps is handed out at the wrong time. The countdown should follow the server's timestamps, whatever the device clock says.

The sync sends both Key@Current (the server's "now") and Key@Expired. The timer probably measures Key@Expired against the device's DateTime.UtcNow instead of against Key@Current. The existing KeyTimerAddsAKeyWhenItRunsOut test hides this because it builds both timestamps from the device's own UtcNow, so both clocks agree. With the server an hour ahead, the expiry looks an hour away on the device and the key would be added much too late. I will take the time left as Key@Expired minus Key@Current at sync time and count that down on engine time. I will not try to correct the device clock, because the gap between two server timestamps is already free of skew.

I will move the test's "now" an hour ahead to stand for the server clock. I will also make the expiry exactly 2 seconds ahead instead of 2.5, so the test pins the countdown to the server-relative gap. After one second the value must still be 2. After two more seconds the key must have been added. Other tests that build sync timestamps from device time probably need a look too.